Calling FindDeviceWithIni a second time on the same MySwitchHWFunc instance reports stale results. Once a device has been found, later searches still succeed even after the device is gone. Each search should reflect the devices present at that moment, so repeated checks can be trusted.

In FindDeviceWithIni, the loop over the HWID entries reads each one with GetStringFromProfile and breaks as soon as IsFoundHWDevice is true. The flag is an instance field and nothing clears it before the loop. After one successful search, the next call on the same instance sees the flag already set and exits on the first pass. It returns true and leaves the earlier Device_HWID in place, whatever the device list now holds. The fix is to set IsFoundHWDevice to false right before the loop. Resetting it here is better than relying on callers or the constructor, because every search then starts clean. I can also drop the comment that describes the bug. Device_HWID and other state set on a hit probably need a look too, in case they also carry over.

The test writes a Camera.ini with one HWID entry that matches the camera. It asserts that the first search succeeds. Then it rewrites the WMI device file so only a non-matching adapter is listed, and asserts that a second call on the same instance returns false.